The paint element appearance class has several related defects. The full constructor leaves stroke, hatch and wrap settings at zero instead of the standard defaults. Changing only the fill stop opacity or the image settings is not seen as needing serialisation, and ResetAll leaves texture and image settings behind. Pens ignore StrokeOpacity. Texture brushes lose their last row and column. Brushes built from an image path leak the image and bitmap, which keeps the file locked. Writing the element to XML crashes when FillImage is unset. Appearances should round-trip, reset and render as configured without leaking resources.

In the long constructor I assign `defaultPE = PaintElement.standardPE` and then go straight into the property setters. `initFields` never runs on this path, so any field the constructor arguments do not cover keeps its CLR zero value. That covers stroke, hatch and wrap. I want to call `initFields()` first so those fields start from the standard values and the setters then override only what was passed in. The setters still call UpdateParentProperty during construction. That behaviour is separate and I leave it alone.

`ShouldSerialize` ORs together the per-property checks but leaves out FillStopOpacity, FillImage, ImagePath and ImageFitStyle. An element that differs only in those reports nothing to save, so the designer drops it. I add those four checks to the chain. In the same way, `ResetAll` skips FillStopOpacity, FillImage, ImageFitStyle, Texture and TextureApplication, and I add their reset calls. ImagePath and CustomBrush still are not reset by this method, and its comment keeps saying so.

`GetPen` builds the pen from `ele.stroke` as it is, so StrokeOpacity has no effect on lines. I could replace the alpha with `stroke_opacity` outright, but then a colour such as Transparent would become visible at the default opacity. Taking `Math.Min(ele.stroke.A, ele.stroke_opacity)` lets the opacity only lower the alpha, never raise it. This is consistent with the way opacity presumably combines with colour elsewhere in the class, though I should check the fill paths to confirm.

The texture brush sizes its bitmap with `GetUpperBound`, which returns the last index. The bitmap therefore comes out one pixel smaller in each dimension, and the last row and column of the texture are never read. Switching to `GetLength` gives the true size, and the loops that fill the bitmap should then cover the whole array. I need to confirm their bounds line up so nothing reads past the end.

The other theme is resource ownership. `GetImage` returns either the user's `FillImage` or a freshly loaded image from ImagePath on every call, and none of those loaded images is ever disposed. A GDI+ image loaded from a file keeps that file locked. The rule I adopt is that the caller owns anything GetImage loads and must dispose it unless it is the same object as `ele.FillImage`. I apply this in the texture path once the texture values are extracted, and in both places that wrap an image in a TextureBrush. TextureBrush keeps its own copy of the image, so disposing the source right after construction is fine. The same reasoning lets me dispose the intermediate bitmap in the texture path after building the brush. I update GetImage's doc comment to state the ownership rule. Then the XML export. It calls `pd.GetValue(this).ToString()`, which throws for any browsable, writable property that is null, with FillImage as the typical case. `Convert.ToString` returns an empty string for null, so such properties become empty attributes. The reader side probably needs a check to confirm an empty FillImage attribute loads back as null rather than failing.

Tests should cover each of these. Constructing through the full constructor should yield stroke, hatch and wrap values equal to standardPE's. Setting only FillStopOpacity, or only ImageFitStyle, should make ShouldSerialize return true. ResetAll should bring Texture and FillImage back to their defaults. GetPen with StrokeOpacity set low should produce that alpha, while a transparent stroke should stay transparent. A texture brush's image size should equal the texture array's dimensions. After requesting a brush from an ImagePath, the file should be deletable. XML export with FillImage unset should succeed and produce an empty attribute.